The ribbon caption-area layout method is hard to follow because its locals have vague or misleading names. Two vertical offsets are called yAdjust1 and yAdjust2. A counter called toolbarsCount actually counts separators. The old child-element collection is held under one name and then copied into a second name much further down. A height is copied into a throwaway local for no reason. I want these names to say what the values mean, and the redundant copies gone, so the width arithmetic can be checked by reading it. Layout output must not change at all.

The method first pulls the existing ToolbarUIElement out of childElementsCollection. It then saves that collection in previousElements and nulls the field so the children get rebuilt. It places the caption buttons, a separator, the QAT with its customize button, and the tab item toolbar from right to left. Last come the caption area and the tab row. Just before the caption buttons are positioned, it copies previousElements into a new local, oldElements, which the button code then works from, probably to reuse the existing button elements. So one value has two names, and the first name is never used except to feed the second.

The names for the vertical offsets are the main thing getting in the way. hasRestoreButton sets yAdjust1 to 2 and yAdjust2 to 0; without it the values swap, so exactly one of them is 2. yAdjust1 is added to the Y of the caption-button rect, the QAT rect, the customize button and the tab item toolbar. yAdjust2 is subtracted from the Y of every separator. So yAdjust1 is really the downward shift of the caption items and yAdjust2 the upward shift of the separators. I'll call them captionItemsOffsetY and separatorOffsetY and keep every sign exactly as it is. Only the meaning moves into the name.

toolbarsCount goes up once each time a ToolbarSeparatorUIElement is added: after the caption buttons, after the QAT/customize block, and after the tab item toolbar. It is only ever multiplied by separatorWidth, in the caption area width and the tab row width. The code comment has to explain that it counts separators. Calling it separatorCount makes that comment a plain statement instead of an apology, and the two width formulas read correctly. I'll update that comment to use the new name. The tab-row comment's "one separator per counted toolbar" still reads fine.

For the element collection, I could keep previousElements and just point the later code at it. But the caption-button calls already use oldElements, while a sibling layout routine uses previousElements for the same thing. So I'll declare oldElements at the point where the field is nulled and drop the alias line. Dropping the alias is required, not just tidy: keeping both declarations of oldElements in one scope would not compile. height2 is just heightCaptionButtons under another name, and it is used once in the rectangle. I'll pass heightCaptionButtons directly.

Edge cases are really about keeping behaviour the same. The caption buttons still run only when captionButtons is non-zero or the glass area is on. The QAT and customize conditions stay as they are. No new name may clash with another local in the same scope; I need to check captionItemsOffsetY, separatorOffsetY and separatorCount against the method's other locals, such as width, height and xRight. Nothing outside the method sees these locals, so no callers change. The neighbouring layout, appearance and tab-width code gets the same kind of renaming for the same reason.

A test should fix the output geometry, not the names. With and without a restore button, with and without a visible QAT and customize button, and with the tab item toolbar shown and hidden, the caption-button rect, every separator rect, the QAT and customize rects, the caption area width and the tab row width should match their values before the rename. It should also check that caption button elements from the previous layout are still reused rather than rebuilt, since that goes through the renamed collection.